The sky component's content unload throws if it runs before the first Draw, because the scattering textures do not exist yet. It also leaks the depth buffer that every LoadContent creates. Unloading should work at any point and release everything the component allocated.

Right now the unload routine unloads the moonglow and starfield assets through Engine.ContentManager. It then disposes _mieTexture, _rayleighTexture, the two render targets and the vertex declaration. The existing comment already admits that the two textures are only created by the first Draw. So a scene that is loaded and unloaded without ever drawing hits a null reference. The fix is to skip those two when they are null, and to say in the comment that they are skipped instead of claiming the call throws. I could add a "has drawn" flag, but a null-conditional dispose says the same thing without new state.

The depth buffer is a separate leak. LoadContent allocates _newDepthBuffer each time, and nothing ever releases it, so repeated load and unload cycles pile up buffers. I dispose it alongside the render targets. A test should load then unload a scene with no Draw in between and expect no exception. Ideally it should also repeat the cycle.